Today, the combined instrument list rebuilds itself whenever a host instrument's own properties change, such as when control is taken or released. The host raises these changes on its own threads, even when no SDK scope is open. Such changes should leave the combined list alone. Its tests should also read instruments from the flat list rather than going through a server lookup.

The combined list is built lazily from all servers' instrument lists. It subscribes to each server's Instruments.ListChanged event and calls refill on every event, whatever its type. Taking or releasing control of an instrument raises ItemChanged on the host's threads, so the list is refilled outside any scope. The shared list then changes under closed scopes. I will filter on ListChangedType: ItemChanged is skipped, and added, removed, reset and similar events still refill. I prefer this to dropping the subscription, because membership must still track the servers. The filter needs System.ComponentModel.

In the test, I switch the assertion to CmSdk.GetInstrumentAccess().Instruments, which reads the flat collection directly. After the scope is disposed, I take the host's HPLC1 instrument from InstrumentClient.Servers and call TakeControl then ReleaseControl. This probably pins down that property changes raised with no scope open do not touch the closed scopes' lists. Asserting that directly, rather than relying on no exception being thrown, still needs a look.